The information window mishandles the data view's IUSN and Indicator_Clasification sheets. They are meant to show the metadata sheet for a data row's indicator, area and source. Today they are separate sheets, and Indicator_Clasification reads an indicator classification record instead. The metadata page also comes up empty, because the browser cannot run the script that builds it. The statistics view's three global-flag columns carry long names (Indicator_Global and the others) that crowd the grid. Users need working metadata sheets, and short IG, UG and SG statistics columns.

Data_GetStatistics builds a result row per IUS. It adds three Boolean columns, Indicator_Global, Unit_Global and Subgroup_Val_Global, and copies each one from the first data row of that IUS. The grid only needs short headers, so I rename the result columns to IG, UG and SG. The source columns in the data view keep their names. I mention the short names in the summary so callers know what to expect. Anything that reads the old column names from this view (grid formatting, export, tests) probably needs a look, because those lookups would now fail.

The sheet change starts in the InformationSheets enum. I make IUSN and Indicator_Clasification aliases of MetaDataInfo by giving them the value 3, just as IndicatorInfo/Indicator and AreaInfo/Area already share values. That choice breaks the information query here. Its Select Case groups SourceInfo with Indicator_Clasification and runs the Indicator_Classifications query for both. Once Indicator_Clasification equals MetaDataInfo, that case would capture every MetaDataInfo request and send it to the IC table. So I drop Indicator_Clasification from that case. MetaDataInfo then falls into Case Else with the indicator query, and SourceInfo keeps the IC query. Keeping the old distinct values and adding special cases would leave two ways to reach one sheet, so aliasing is cleaner. Any code that stored or compared the old numbers 4 or 5 probably needs checking.

In frmInformation, md.html currently holds a script that loads md.xml and md.xsl through the Microsoft.XMLDOM ActiveX object. The embedded browser has no such object, so the page stays blank. I will run the transform in .NET with XslCompiledTransform and write md.html directly. If the transform fails, I copy the raw XML in its place so the user still sees something. Tests should check three things: the statistics column names, that MetaDataInfo and its two aliases take the Case Else query while SourceInfo still reads IC_NId/IC_Name, and that md.html is produced both with a good stylesheet and with a broken one.